Other code needs a way to ask game_info whether a pitch name is one of the eight magic balls that DUMMY_SetMagicBall sets up, and to get that name back. Today there is no such lookup, so each caller would have to keep its own copy of the names.

Today game_info sets up magic balls by name in DUMMY_SetMagicBall. According to its doc comment, each listed name gets an item code from 401 to 408 and an idx from 0 to 7. An unlisted name changes only pi.name and leaves every other field alone. The known names live only inside that setup logic, so code that needs to validate or look up a ball name has nothing to ask. I plan to expose the eight names as a public list, originBalls, in the same spelling as DUMMY_SetMagicBall. I'll add GetPitchingInfo, which returns the name when the list contains it and null otherwise.

Returning a plain string keeps this lightweight. I'm not changing DUMMY_SetMagicBall to read from the list; whether it should do so later still needs a look. The lookup is case-sensitive and exact, so "Wild & Fast" must match byte for byte. A null argument simply yields null. A test should check all eight names round-trip and that an unknown name such as "Fastball" returns null.